Every image builder action renderer gets its action as the base ImageBuilderAction and has to cast it to its own action type by hand. That repeats in every renderer and is easy to get wrong. Renderers should receive the concrete action type directly, so each one stays short and typed.

The abstract ImageBuilderActionRenderer exposes RenderAsync taking the message processor view model, the Imdb model, a prefix, an SKCanvas and a plain ImageBuilderAction. Each concrete renderer probably begins by casting that parameter to the action type it handles. I want a generic subclass constrained to ImageBuilderAction that seals the untyped override, does the cast once and forwards to a protected abstract RenderAsync taking T. Whatever looks up renderers and calls them keeps using the base type, so it should not need to change. Sealing the override stops a subclass from bypassing the typed path.

If the wrong action type reaches a renderer, the cast throws InvalidCastException where a manual "as" cast might have silently given null. I think failing loudly is better, but the lookup code needs a look to confirm each action type maps to exactly one renderer. The existing renderers then have to move onto the generic base and drop their own casts. A test should check that a typed renderer gets the same action instance, and that passing a mismatched action type throws.